Several places that build an Intent to launch or answer an activity store the return value of each PutExtra call in a local variable (dummy, gatA through gatD, and similar names in the site and job pickers). Nothing ever reads these locals. They clutter the code, draw unused-variable warnings, and suggest the returned Intent matters. Drop the throwaway assignments and put the extras directly on the intent being built. The intents sent and the results returned must stay exactly as they are.

When the user picks "choose site" from the top action bar, and when the cloud job browser opens in folder-selection mode, this code builds an Intent and adds extras with PutExtra. Each result goes into a local (dummy, gatA, gatB, gatC, gatD) that is never read. PutExtra on Android's Intent adds the extra to the intent it is called on and returns that same instance for chaining. So every one of those locals points at gat, and the assignments do nothing except add noise and compiler warnings about unused variables.

I could rewrite each block as a single fluent chain. Plain statements on gat are cleaner, though. In the cloud browser method, StartDir is computed between calls, and a chain would have to either move that line or be split anyway. Standalone calls keep the order and layout as they are and only remove the dead bindings. Because the instance is the same, the extras, their keys and values, and the StartActivityForResult calls with GET_SITE and DOWNLOAD_CLOUDJOB are all unchanged.

The same pattern is in the sites manager's result handler (retornaDirectory) and the jobs list result (vBundle, extras and the rest). I'm cleaning those too so the codebase is consistent, and a project-wide search for this pattern is worth doing. Since behaviour should not change, the key thing for a test or manual check is that the launched intents still carry every extra. The SitesManager2 intent needs PARAM_SITESFOLDER, and the CloudJob intent needs the filename, selection type FOLDER, extension and start directory. The returned results should still deliver the bare site name and the job's full path with the open operation.